The tile service's image format enum doesn't survive data contract serialization. Any message carrying a format such as PNG8 or JPEG can fail to serialize or deserialize. Every format value should round-trip by name, and the numeric values should stay as they are.

The enum lists the formats from PNG24 through JPEG as plain members. Its doc comment notes that PNG24 is 0 and PNG8 is 1, the reverse of the Base formatEnum. The type is probably marked as a data contract. In that case DataContractSerializer only accepts members that are explicitly opted in, and any bare member throws when it is written or read. That would explain why passing a format through the service fails.

The fix is to put an EnumMember attribute on each of the fourteen members. I give no custom Value, so the wire names stay the member names. I keep the order and implicit numbering untouched, so the PNG24/PNG8 reversal the comment describes still holds. I could drop the data contract attribute from the enum instead, but that would change how the type appears in the contract, so marking members is less disruptive. The file needs System.Runtime.Serialization imported; I still need to check that it is. A test should serialize and deserialize every member with DataContractSerializer and assert that PNG24 and PNG8 keep values 0 and 1.